The `settings` command's error message, shown when no subcommand is given, names only 'validate' and 'migrate'. It should also list 'profiles' and 'options' so users can find them. The library cover scan in the CLI also needs to fit the reworked cover service.

When `SettingsCommand` gets fewer than two arguments, it throws an ArgumentException saying only 'validate' or 'migrate' are valid. The dispatcher probably handles 'profiles' and 'options' as well, so the message points users at an incomplete set. I will reword it to list all four subcommands. I am leaving the check itself alone, because the count condition is still correct. I still need to check that the dispatch really handles those two names.

Further down, the cover scan calls `GameLibraryScanner.Scan` with `autoMatchCovers: true`. The new `CoverService` now does the matching of entries against the cover folder and the catalog, probably through `ResolveAllAsync`. So I drop that argument and pass only the folders and `coverDirectory`. I need to confirm that the parameter no longer exists, or is unneeded, on `Scan`. A test should pin the usage message text. It should also check that a scan with a cover directory still reports found and missing counts through the resolutions.